The model element classes still use the old OBRAVO prefix in their type names, while the rest of the codebase is moving to the PPL naming. Capacity adjustment should follow the same convention as transformer, insulator and the others so names stay consistent across the project.

This file defines OBRAVOCapacityAdjustment, an OBRAVOElement with the schema key "CapacityAdjustment" whose constructor takes an OBRAVOSchema and allows notes and linked-URI children. It also imports a ReportItems namespace. Sibling classes such as the transformer, span bundle and node load are being renamed to the PPL prefix, and ReportItems is now reached as a static import from LanlaNex.ReportItems. So I rename the class and its constructor to PPLCapacityAdjustment and switch the using to static LanlaNex.ReportItems. I keep the base type, the schema type and the legal-children types as they are, because the siblings still derive from OBRAVOElement and still take OBRAVOSchema.

SchemaKey stays "CapacityAdjustment", so serialized files that look elements up by key should still load. That holds only if lookup goes through the key and not the CLR type name, which still needs a look. Every reference to the old class name elsewhere, such as factories, typeof registrations and LegalChildren lists in parent elements, has to be updated. A test should load a model that contains a capacity adjustment and check that it maps to the renamed type.